In find-and-replace on annotation text, the string written into the text is the raw replacement pattern, not the expanded text. An example is a regex replacement with group references. The next search position then also moves by the raw pattern's length. The result is wrong inserted text, and later matches can be skipped or found again. Each replacement should insert the expanded text, and searching should continue right after it.

Right now the replace routine passes repl_string, the raw replacement pattern, to geom_anno.RunReplace when the annotation has RTF formatting and CurrentPositions is set. It also sets LastReplaceLength from repl_string.Length in both commit paths. An existing comment even says the search start shifts by the raw length and not by the expanded text. Once the pattern expands, for example when group references are substituted, the run-based path writes the wrong text. The next search start is also off by the difference in lengths. That means the search can land inside the inserted text, or jump past real matches that follow it.

The fix is to use repl_text, the expanded replacement, everywhere. That means the RunReplace call and both places that set LastReplaceLength. The misleading comment gets rewritten to match. The non-RTF else branch probably already works with the expanded text, but I still need to check that. I should also check where repl_text is computed. It needs to be the per-match expansion and stay in scope for all three uses. A test should run a replacement whose expanded text is longer and one whose expanded text is shorter than the pattern. It should do this on RTF annotations with several matches and confirm both the inserted text and that every later match is replaced exactly once.